Monthly and aggregated history reports show wrong values. Readings from the same month in different years are merged into one bucket. When three or more readings fall into one period, the result is not their true mean, because later readings count for more. Each reported period should hold the plain average of the readings in that calendar period.

The code sorts temporaryListData by timestamp and walks it. For each entry inside the filter range it looks in dataToFill for an existing item in the same period with the same PrimaryKey. In the Months branch the match checks only TimeStamp.Month, so January 2020 and January 2021 land in the same item. When a match is found, the value becomes (existing + new) / 2. That is a running pairwise average: the newest sample always carries half the weight, and earlier ones shrink by half each step. For readings 1, 2, 3 it gives 2.25 instead of 2.

I'll add a Year check to the month lookup. The Years branch probably only needs a look to confirm it already matches by year. For the averaging, I'll keep a dictionary of how many samples each stored HistoricalData has absorbed, and update it as (old * count + new) / (count + 1). It is keyed by the item's own reference, probably relying on default equality, which I should check. A new item starts at count 1. I prefer this to collecting all samples and averaging at the end, because the existing in-place SetValue flow stays as it is. Tests should cover three samples in one month averaging exactly, and the same month in two years staying separate.